The BauGeo row lookups in this class carry explicit (object) casts on the key passed to the bsBauGeo Find call, and adoptMaterialS keeps a single-use table variable. This clutter makes the lookups harder to read and to compare with one another. Tidy them so the three lookups read alike, with no change to which row is found or what values are read.

Three methods locate a row in the TBG table through dbcon.bsBauGeo.Find(this.CBGID, (object) key) and then index the table's Rows with the result. The keys are baugeoID, which readGeo takes as a ValueType, and this.BGID. Find probably takes an object for the key; that still needs a look. If it does, the cast is redundant: ValueType converts to object implicitly, and an int would be boxed implicitly. Dropping the casts should call the same overload with the same boxed value. In adoptMaterialS the local DataTable is used once, so I fold GetTable(this.TBG).Rows[...][this.CMID] into one expression. That matches how the other two methods already read and keeps the evaluation order the same.

I am not adding a guard for a negative index from Find. The existing comment already records that case, and changing it would alter behaviour, which this cleanup must not do. Nothing outside these methods needs changing. A test should check that, for a known BauGeo ID, the constructor, readGeo and adoptMaterialS still read the same BID, GID and MID values from the same row as before.